The `Db` constructor's boolean parameter is called `writable`, but that isn't what it controls. With it false, the connection still opens for reading and writing. The flag only decides whether a missing file and its folder get created. Callers like `ConfigStore.Open` read as if they were asking for write access, which is misleading. The parameter should be renamed so its name says what it does.

Right now `Db(string path, bool writable)` uses the flag in two places. When it is true, it creates the parent directory from `Path.GetFullPath`, and it chooses `SqliteOpenMode.ReadWriteCreate` over `SqliteOpenMode.ReadWrite`. In both modes the connection can write. The only difference is whether the file gets created when it's missing. The XML summary already describes it that way, but it still refers to `writable: false`, so the name and the meaning disagree. I'm renaming the parameter to `create` and updating the summary. The behaviour stays exactly the same.

I could make the name honest by adding a real read-only mode instead. But nothing appears to need read-only access, and that would be a behaviour change, not a naming fix. Since this is a rename of a parameter, callers that use the named argument will stop compiling. `ConfigStore.Open` passes `writable: true` and needs to become `create: true`. Any other constructor calls probably need the same check. No test should change behaviour. It is still worth checking that `create: false` on a missing path fails to open and doesn't create a file, while `create: true` creates both the file and its folder.